In the unsubscribe helper, several local variables have names that misdescribe what they hold. The result of the email-detail API call is called `request`, though it is the response. The list made by splitting a pasted line on tabs and spaces is called `emailArray`, though it holds every word of the line, and it is a List, not an array. This makes the line-parsing code harder to follow and review than it needs to be. The names should be made accurate, with behaviour left exactly as it is now: the same parsing, matching and error marking.

In `GetEmailInfo`, the value returned by `_welnelorApi.GetEmailDetailInfo(requestString)` is stored as `request`. The code then checks `request.IsSuccess` and awaits `request.Result()`. So the thing is a result object, not the request, and `requestString` already plays the request role nearby. The line-parsing method and the request-string builder both split `line` on '\t' and ' ' into a list named `emailArray`. Only one element of it is an address, the first token containing "@". The tokens after that address are joined into `CompanyName`, and the tokens up to and including it make up the request string. The name misleads anyone reading the index arithmetic: "email array" suggests a list of addresses, and `IndexOf` on it reads oddly.

I'm renaming only, to `requestResult` and `words`. I'm not reworking the logic, such as guarding the -1 index before indexing. The existing comment states that indexing with -1 is what throws and marks the result as IsError. Changing that belongs in its own change, not a naming pass. For the same reason I keep `requestSring` as spelled, because it is outside this narrow scope. The renamed locals are all method-scoped, so no callers are affected. The neighbouring files that get the same kind of treatment (`vl`, `tmp`, `worker`, `logger`, `r`) are independent local renames.

Each rename has to be applied consistently. In the parser that means `IndexOf`, `FirstOrDefault`, the index into the list, the `Count` bound check and `Skip(indexOfEmailAddress+1)`. In the request builder it means `IndexOf`, `FirstOrDefault` and `Take(indexOfEmailAddress + 1)`. A missed occurrence would fail to compile rather than misbehave silently. Existing tests of parsing should pass unchanged. The useful cases to pin down are: a line with an address followed by a company name, a line with no company after the address, a line with no "@" coming out as an error, and the request string including every token up to the address.